The gameplay facing-and-trail check scene no longer builds against the current shared enums. It still uses a respawn reason, a sector, an NPC type and a ship type by names that the model types probably no longer define, so the whole check project fails to compile along with its sibling checks. I want the check to compile again and still test the same things: facing releases on stop, wreck and despawn, NPC facing and NPC wreck release, and the fixed-step trail update. Until then none of these regressions are guarded.

The check builds a client, inserts lifecycle and NPC state, and asserts that `PostLoginScreen.TryGetAttackedTargetPosition` keeps or drops the target. The wreck case builds a `ShipLifecyclePacket` with `RespawnFreeReason.PvpKill`. The NPC case builds a `ClientNpcSpatialState` in `SectorId.Nebula` and then applies an `NpcStatePacket` with `NpcType.Drone`. The trail timing loop feeds `ShipExhaust.For(ShipType.Spectre)` into `UpdateTrail`. Those member names appear to predate a rework of the shared enums: sectors now seem to be numbered (like `S5_1` and `S1_3`), NPC types are behaviour-based (`Aggressive`), and the other checks being updated alongside move to names such as `NotAuthenticated` and `Idle`.

I want the smallest mapping to valid members that keeps each assertion meaningful. None of these values is what the assertions test. The wreck release depends on `ShipLifecycleState.Wreck`, not on why the ship wrecked, so `RespawnFreeReason.None` is the neutral choice and implies no kill scenario. Any real sector works for the NPC spatial state, so I use `S5_1`. For the NPC type I use `Aggressive`, which matches the missile lifecycle check's replacement for `Drone` and keeps the two consistent. For the trail I pick `Phantom`, since the loop only needs some exhaust profile to measure the fixed 1/60 s step. I am not adding compatibility aliases to the enums; the checks should follow the model rather than pin old names.

The other check scenes (missile lifecycle, graphics probe, mission chain, honor sections, Google login, connection flow) need the same treatment so the project builds as a whole. The remaining members this file uses, such as `NpcVariant.Standard`, `NpcLifecycleState.Wreck` and `ShipLifecycleState.Wreck`, still need a check that they exist. Afterwards the scene should pass unchanged: the target is kept while active, released on stop, wreck, despawn and NPC wreck, and the NPC facing point is still read back with X equal to -5.